In the shop's costume tab, a costume that stops being owned while the shop is open still shows an equip button when the buttons refresh. It should go back to offering a buy button so the player can purchase it again.

In ShopCostumeButton's refresh path, when a costume is not owned but the button already has an equip control (_buttonEquip is set), the code calls SetEquipButton(). An item that was owned when the shop opened and is later revoked, for instance through GameData.SetHat(2, 0), keeps equip behaviour, which is wrong. In that branch I plan to hide _buttonEquip and _buttonEquipped (if present) and call SetPurchaseButton(). I am not destroying and rebuilding the button because hiding the equip objects leaves them available if the item is bought again. Whether SetPurchaseButton copes with being called on a button that once had equip controls still needs a look.

The test buys hats 2 and 3, opens the CostumeTab, and then clears ownership of hat 2. Clicking the action on hat 3 triggers a refresh. The test then asserts that hat 2 has a ShopBuyButton child and that its "Action(Clone)" object is inactive.